When the playlist wraps around, the reshuffle and the rule that a new shuffled order never opens with the track that just played are written as two separate statements, each checking shuffle on its own. This should read as one shuffle step, so nobody edits one half without the other.

On wrap, the code first reseeds with a linear congruential step and calls Reorder(keepCurrent: false) when _shuffle is set. Then a second statement checks _shuffle again, and if the order has more than one entry and _ids[_order[0]] equals last, it swaps the first two entries. Both statements depend on the same flag, but they sit apart, so the no-repeat guard looks independent of the reshuffle. That makes it easy to move or drop one without the other. I will nest both under a single if (_shuffle) block and drop the repeated flag check. This leaves behaviour the same, provided Reorder does not change _shuffle, which it probably doesn't and is worth a quick look. _pos = 0 stays after the block, so a wrap without shuffle still restarts at the top in the existing order.

Tests should cover three cases. With shuffle on and more than one id, the id after a wrap must differ from the last one. With a single id, it simply repeats. With shuffle off, the order is untouched and the first id comes back.